When an OBVideoView's page goes away after playback, its Android renderer gets detached with no element, and playback/position handling misbehaves. The position loop also touches the player and element off the main thread. Detaching a renderer must be clean, and the test should cover it.

Right now OnElementChanged sets up the SurfaceView and activity without checking for a null Element. So detaching via SetElement(null) probably fails. The position poller runs inside Task.Run on a worker thread. It reads player.CurrentPosition and writes Element.VideoPosition from there. It only checks cts.IsCancellationRequested, on whatever cts field is current. A released player or a detached element can therefore be touched after teardown, and a newer cts can hide an older loop's cancellation. I'll return early in OnElementChanged when Element is null. I'll move the loop onto the UI thread with activity.RunOnUiThread, where the player and element are used anyway. Each loop will capture its own token and also exit once player or Element is null.

The playback test already renders the video and plays it to completion. I'll keep the renderer as an IVisualElementRenderer rather than a plain view. At the end I'll call SetElement(null) on the main thread, so detachment after playback is exercised.